The settings dialog fails in two ways. If it is opened without application settings, pressing OK crashes on the first comparison instead of saving what it can. It should still apply the auto-update choice and return normally, skipping only the settings that are not there. Separately, pressing any mouse button other than the left one on the caption of this dialog, or of the other borderless windows, throws instead of being ignored. Those windows should only start a drag when the left button is down, so a right or middle click on a caption is harmless.

When ShowDialog returns true, the OK path compares every control with a field of appSett and copies over what differs. It covers resolution (both the raw SelectedResolution index and the SelResolution enum, which must stay equal), layout, timeout, best view, camera names, always-on-top, language, radio auto start and volume, and it raises the matching flags on asu. It then handles the auto-update checkbox through prodInfo, serializes prodInfo only when that flag changed, and finally calls appSett.Serialize unconditionally. Nothing checks appSett for null, so a caller that has no application settings gets a NullReferenceException on the resolution comparison.

The fix I want is narrow. Everything that reads or writes appSett goes inside one null check, and the final Serialize gets its own check. The auto-update block stays outside, because it depends only on prodInfo and chkAutoUpdate and should still work without application settings. I could have guarded each setting on its own, but that means nine repeated checks for one condition, and someone adding a setting later could forget one. A single enclosing block states the rule clearly: without application settings, only the update flag is kept. The resolution, layout, timeout and other branches stay as they are apart from being nested. I'll update the comment about serialization so it says application settings are written on every OK only when they are given.

There are edge cases. When appSett is null, asu comes back with none of the settings flags set, so the caller treats it as if nothing changed, which is correct. The int.Parse of cBoxTimeout.Text and the cast of cbLang.SelectedItem now run only when settings exist, so when settings are absent they can no longer throw. The code that fills the controls when the dialog opens probably reads appSett as well. That still needs a look, so the dialog doesn't fail before OK is ever reached when settings are absent.

The second problem is in lblCaption_MouseDown. It calls DragMove for any MouseDown. WPF's DragMove throws InvalidOperationException when the left button isn't pressed, so a right or middle click on the caption throws. The fix is to call DragMove only when e.LeftButton is MouseButtonState.Pressed. I could switch the handlers to MouseLeftButtonDown instead, but that means editing each window's XAML wiring. Checking the button inside the handler keeps the event hookups unchanged and is easy to apply the same way everywhere. The other borderless windows have the same pattern, including the send windows, the add window, AddEditServer_MouseDown and the save window, so all of them get the same check. For these windows the caption is the only drag handle, so left-button dragging must keep working as before.

Nothing else needs to change for the null case, since asu and prodInfo are handled as they are now. I should check whether any caller passes a null settings object on purpose and relies on the return value. After this change it still gets an asu, and only the flags about settings it did not provide stay unset.

A test should open the OK path with appSett null and a changed auto-update box. It should check that no exception is thrown, that prodInfo.IsUpdateActive follows the checkbox, and that asu has none of the settings flags set. A second case with real settings should confirm that every flag is set exactly as before, and that SelectedResolution and SelResolution still agree. The drag change is hard to unit test without a live window. At least a manual check is needed: a right click on each caption does nothing, and a left drag still moves the window.